The stage has no hurdle obstacle: a solid bar that turns by a set angle at a set speed after each wait, and that blocks the player. Level designers need a ready-made hurdle prefab so they can place these rotating barriers in stages.

SceneTable builds prefabs declaratively. It uses Prefab, Root and Child, and wires serialized fields with Set, as the neighbouring stage entries do. The hurdle behaviour probably already lives in a HurdleObject component that rotates a transform by its angle and speed after each wait. What is missing is the prefab that puts it together. I add a "Game/Stage/Hurdle" entry whose root uses the "Object" layer argument, in the same slot where the Helper entry passes null. Its rotateTrans points at a Bar child that carries a SpriteRenderer and a non-trigger BoxCollider2D, so the bar is solid and blocks the player.

I set the collider size through the "BoxCollider2D.size" path to "0.4,4", a thin tall bar. This assumes Set handles component-property paths like that, which I still need to confirm. I should also check that HurdleObject exposes a field named rotateTrans. A test should pin down that the generated prefab has the component wired to the Bar and that the bar's collider has that size.